Encoding an address header hangs when a short non-ASCII display name sits beside a long address, for example "Zoë" with a 68-character address and 76 characters per line. Encoding should always finish, and decoding the result should return the original header.

GetStringsToEncode works out how many encoded words the text needs from encodedLength and charsPerLine. It then sets wordLen to textLen / encodedWordsCount. When the long address leaves little room on each line, that count can exceed the number of characters. Integer division then gives a wordLen of zero. The chunking loop (while index <= textLen && index < text.Length) probably steps index forward by wordLen, so with zero it never moves and never ends.

One fix would be to cap encodedWordsCount at the text length. Flooring wordLen at one with Math.Max is smaller and leaves the count logic alone. Each character then becomes its own word and the loop ends once the characters run out. I'll add a sentence to the summary comment about this case.

For the test, I call EncodeEmail on a background task with a timeout, so a regression fails instead of hanging the run. Then I check that DecodeEmail returns "Zoë <address>" unchanged.